The resize check for forms compares the screen's working area against a hard-coded 768 × 1024 layout size. The design resolution should come from the central project constants, so it stays consistent with the scale factors and only needs changing in one place.

Right now `Resize` compares `Screen.PrimaryScreen.WorkingArea.Height` against a literal 768 and `Width` against 1024. If either differs, it scales `f.ClientSize` by `Konstanten.SKALA_BREITE` and `Konstanten.SKALA_HOEHE`. Those factors probably come from the design size held in `Konstanten`. If that design size ever changes, the literal check and the scaling silently disagree. The form could then be skipped when it needs scaling, or scaled when it doesn't. Because no other file needs touching, `Konstanten` probably already has `BILD_HOEHE` and `BILD_BREITE` for this purpose. I will reuse them rather than add new members or keep duplicated literals.

The one thing to watch is the pairing. The comment gives the size as 768 x 1024, but height must go with `BILD_HOEHE` and width with `BILD_BREITE`, not the other way round. The `||` condition stays the same, so a mismatch in either dimension still triggers scaling. A test should check two cases: a working area equal to the constants leaves `ClientSize` unchanged, and any other size scales it by the SKALA factors.